Laying out a container's children with the rect-transform helper gives the wrong result. Horizontal sorting "left to right" places children toward the left. Vertical sorting ignores the requested spacing, so items touch even though the computed total height includes the gaps. Half-darkening a hierarchy ignores the strength the caller passes. Rows, lists and dimmed panels should come out exactly as requested.

In the vertical sort, each child after the first is offset by the previous child's height plus verticalExtraDistance times beloworder. That local starts at 0 and nothing ever changes it, so the gap always collapses to zero. Meanwhile viewHight still adds verticalExtraDistance per child, so the reported height and the actual layout disagree. I will drop the multiplier and add the plain spacing. The horizontal sort uses the sign (fromLeftToRight ? -1 : 1), so a left-to-right request walks toward negative x. The vertical branch uses -1 for top-to-bottom, which is correct there because y grows upward. For x, left-to-right must be +1, so I flip the sign rather than ask callers to pass the opposite flag. The half-black helper hardcodes 0.3f instead of forwarding its power argument to ImageHelper.HalfBlack. That is a plain oversight. Callers already passing 0.3 see no difference.

A test should pin down concrete positions. Take three 100×40 children with spacing 10. Sorting horizontally left to right should give x values of 0, 110 and 220. Sorting the same list vertically top to bottom should give y values of -100, -50 and 0. The loop runs from the last child to the first, so the last item sits at the top. The test also needs the channel-symbol fix from the same batch, so I will put both checks in one test.